Exporting a data or meta table to Excel is not available the way it is for the pivot export. Users need to write the displayed table into Excel, chosen as "Write to new workbook", "Write to new sheet" or "Write to current cursor-position". The export must carry the same refresh button and macro as the pivot export, so the sheet can be refreshed later. Separately, clicking a column header in the label list to sort it can crash, for example when the list is empty or has fewer rows than the column's index. Sorting must work in every case.

Today the pivot export does everything in one method. It starts Excel through Activator.CreateInstance on a hard-coded CLSID and adds a workbook. Inline, it checks that the workbook exists and that VBProject can be read, and reloads the wds_macro.xlam add-in when s_predefinedmacro is 1. Later it builds the "BRAROLIX Daten-System" button by hand: it sets the name and OnAction from a random number, picks the caption colour from the registry's Excel.Application\CurVer, trims the label list, and calls buttonMacro when no predefined macro is in use. The finally block releases the workbook and the application and forces a GC. None of this can be reused by a plain data or meta export.

Rather than copy those blocks into a second export method, I will pull them out. The workbook and VBA-access check with the add-in reload becomes a bool helper, so each caller returns early on false. The button creation and buttonMacro call become one helper that takes the target cell, the labels, the period strings, the row and column numbers and the export type. The pivot path passes "pivot" and cell A1 as before. The release code becomes a third helper. That way the random-number link between the button's OnAction and the Sub name that buttonMacro generates stays in one place. I will also create the application with new Excel.Application() instead of going through the CLSID, so both exports start Excel the same way. The release helper will call ReleaseComObject only when Marshal.IsComObject is true, so cleanup does not throw on a reference that is not a COM wrapper.

The new data/meta export first tries Marshal.GetActiveObject("Excel.Application"), because "new sheet" and "current cursor-position" only make sense in a running Excel. If that fails, it starts a new instance. It adds a workbook when the option says new workbook or no workbook is active. It adds a sheet for "Write to new sheet". For the cursor option it takes the active cell's row and column as the button's position; otherwise the button goes to row 1, column 1. The table starts one row below the button. The last three entries of the list are footer rows (blank, extraction note, blank) and go in the button's column under the table. Both blocks are written as 2D arrays through Resize in one call each, not cell by cell, which keeps the export fast. For "data" with more than one table row, the period range comes from the first column of row 1 and of the last table row. The labels for the macro are the header row without its first cell.

Edge cases: ragged rows are handled by sizing the array to the widest of the table rows and leaving missing cells null. A list with only the three footer rows would make Max throw on an empty sequence. The outer catch reports that, but I should check whether callers can pass such a list. The label list is mutated when it is cut past 1000 entries, which is harmless because it is built fresh from Skip(1).ToList().

The sort handler sets TopItem to Items[e.Column], which uses a column index as a row index. It throws when there are fewer rows than that index, and always on an empty list. The intent is clearly to scroll to the top, so I will use Items[0] and only when the list has items.

Tests should check the layout for each export option: the button cell, the table one row below it, and the three footer rows directly under the table in the same column. They should also check the period strings for data against meta, that the pivot export still works, and that clicking any column header on an empty or short label list no longer throws.